The Office 365 email source can only read the mailbox of the account that signs in. Many teams receive the emails they want parsed in a shared mailbox, such as a common orders inbox, and today they cannot point the parser at it. Reading folders, listing and fetching messages, and watching for new mail should all work against a shared mailbox chosen by its email address. Personal-mailbox behaviour must stay as it is. Separately, the message listing skips a block of messages at the start, so the first messages never appear.

Every Graph call in this source starts from `graph_client.Me` or `client.Me`. That covers the delta subscription with no token, the delta read with a stored `$deltaToken`, the raw content download by `uid`, and the folder probe that picks the configured folder or falls back to the Inbox. It also covers the per-message fetch that reports progress and the listing of mail folders. `Me` resolves to the signed-in account, so a shared mailbox cannot be reached this way, even when that account has been granted access to it.

Graph exposes other mailboxes through `Users[address]`. Both that and `Me` are `IUserRequestBuilder`, so the smallest fix is to choose the builder at each call site. The choice is a conditional on a flag that enables shared-mailbox access and a configured shared mailbox address. Everything after the builder (`MailFolders`, `Messages`, `Delta()`, `Content`) stays the same. I considered a second client or a separate code path for shared mailboxes, but that would duplicate the delta, download and listing logic for no gain. In the listing method the builder is used in several places, twice for the Inbox and twice in the folder probe, so there I hoist it into a local `mailbox_user`. The other sites are single expressions, so an inline conditional is enough. In the content download I first pull `GetGraphClient()` into a local so the client is built once, not twice.

While in the listing code I also fix the query options. They send `$top` of 50 together with `$skip` set to `emails_per_page`. That is a fixed offset, not a page position, so the first `emails_per_page` messages are probably never returned. I drop `$skip` and keep `$select` and `$top`. How later pages are fetched still needs a look to confirm nothing else relied on that offset.

Several edge cases matter. If the flag is on but the address is empty, `Users[""]` builds a bad URL. The configuration side should probably reject that, or the call will fail at runtime. A stored delta token belongs to one mailbox's Inbox, so switching between the personal and shared mailbox probably needs the token cleared; that still needs a look. A configured `inbox_folder_entity_id` taken from one mailbox will not exist in the other. The existing probe and catch already fall back to the Inbox, which is acceptable. The signed-in account also needs delegated rights on the shared mailbox, and the app registration probably needs the shared-mail read scope. Without them every call fails, so the status text and errors should make that clear.

Other files have to change too. The two settings need to exist on this source, be saved and loaded with its configuration, and be exposed wherever the source is configured. The folder picker already goes through the folder-listing method, so once that call uses the chosen builder it will list the shared mailbox's folders.

A test should pin down that with the flag off, every request still targets the signed-in user, and with the flag on, the delta, content, message, folder-probe and folder-list requests all target the configured address. It should also check that the first listing request carries no `$skip`, so the newest messages appear on the first page.